Several nested AsyncTask classes inside XCad4DActivity have names that don't say what they do. PendingSelectionTask actually resets entities, and OsnapPickTask2 shows two-point info. Give each task a name matching its command so the command dispatch reads correctly and maintainers can find the right task.

In this file, XCad4DActivity declares parts of two partial nested tasks, PendingSelectionTask and OsnapPickTask2. Neither name matches the behaviour. The other part of OsnapPickTask2 builds the text lines for the two-point info screen, and it is the task started for command id 1. PendingSelectionTask is started for id 17 alongside the divide task and is the entity-reset step. The same mismatch appears elsewhere too: DrawTask is station/offset, RecalculateTask explodes polylines, CalculateTask is distance intersection. So I'm renaming the whole set together. Renaming only part of it would leave the dispatch half-readable.

The classes are partial, so every part must carry the same new name. Otherwise the compiler sees two different types, and each part loses the members in the other. I rename the class declarations, the constructors, the #region labels, and every instantiation in the command dispatch, including the comment about id 17. Behaviour stays identical. The check is that the project builds and that each command id still starts the same task, in the same order.